The measurement result converter no longer builds, because the result status enums now use different member names. When a V1 measurement result has no status or shift, the mapped result should still fall back to the default "OK" status and an unshifted value.

The V1-to-current measurement result map fills a missing StatusId with ResultId.Success and a missing StatusShift with ResultShift.NotShifted through NullSubstitute. The enum members it refers to have been renamed, in the same way the auto-exposure enums went from None to Off and the command type went from Log to LogFromDevice. So this map no longer compiles against the current enums. The intended meaning stays the same: a successful, unshifted result. The fix is to point the substitutes at ResultId.Ok and ResultShift.None. I keep using NullSubstitute instead of adding AfterMap logic, because the defaulting should apply only when the source value is null.

I should check that Ok and None mean what Success and NotShifted used to mean, and not some other state such as "not evaluated". That probably needs a look at the enum definitions and at any serialized values, since numeric values may differ. A test should map a V1 result with a null StatusId and a null StatusShift and assert that they come out as Ok and None. It should also check that non-null values pass through unchanged.